The test SameContentHashesAlikeAndOtherContentDiffers blocks its thread with .Result while waiting on two long-running hashing tasks. It should await those tasks instead, so the xUnit thread is not tied up, sync-over-async warnings go away, and any failure surfaces as the real exception.

Today the test is a synchronous void method. It starts two LongRunning tasks that meet at a Barrier of 2 and then each hash the same 512 KiB buffer 50 times with new HashAlgorithmProvider instances. It collects their results with Task.WhenAll(...).Result. That blocks the test thread. If a worker throws, the error comes wrapped in an AggregateException instead of the original exception, and analyzers flag the pattern.

The clean fix is to make the method async Task and await Task.WhenAll. Awaiting WhenAll on Task<List<byte[]>> still yields an array of lists, so the Assert.All over digests.SelectMany stays as it is. Calling .GetAwaiter().GetResult() would unwrap the exception too, but it still blocks, so it solves only half the problem. The Barrier runs on the LongRunning threads, not on the test thread, so awaiting cannot deadlock it. The try/finally that registers the service in AppServiceRegistry keeps working across the await. No production code changes, and what the test checks is the same: every concurrent digest equals the single-instance expected hash.